Saving settings through the XML helper can destroy the existing file. The file is opened for writing before the object is serialized. If serialization throws, the caller is left with an empty or half-written file, and the only trace is a console log entry. The caller cannot tell that the save failed. Both save paths should leave the previous file untouched when serialization fails and should tell the caller whether the save worked. Loading should also not demand write access to the file. Repeated saves with sub-types should not keep generating new serializer assemblies.

There are two save paths. One is Save(object) on the class_XML wrapper, and the other is the parameterless Save() on the self-serializing base. Both open a FileStream with FileMode.Create and then call Serializer.Serialize into it. FileMode.Create truncates immediately. When Serialize throws, for example on an unsupported member or a type not listed in p_typeA_Sub_Type, the catch logs through class_Developer_LorviDor.Console_Write and returns void. The user's previous XML is gone, and nobody upstream knows it happened.

My fix is to serialize into a MemoryStream first and touch the disk only once Serialize has succeeded. At that point I write the bytes with File.WriteAllBytes. I considered writing to a temp file and renaming it over the original, which would also cover failures during the write itself. But the actual failure mode is serialization, and a temp-file scheme adds cleanup and permission questions in the target folder, so serializing into memory is the smaller change. Settings files are small, so holding them in memory costs nothing. Both methods change from void to bool. They return false when serialization fails, or when the path check in the parameterless Save fails, and true after the write. The binary helper Save_Object_To_BinaryFile is getting the same bool treatment elsewhere, so this stays consistent. A WriteAllBytes failure, such as a missing directory or a locked file, still throws as it did before. I'm not catching it here because that would change behaviour beyond the serialization case.

The serializer construction has a second problem. The XmlSerializer(Type, Type[]) constructor is not one of the overloads the runtime caches. Every call generates and loads a new assembly, and that assembly is never unloaded. Frequent saves or loads with sub-types therefore leak memory. I'll add a static ConcurrentDictionary keyed by the assembly-qualified name of the main type joined with the sub-type names. A static internal accessor xs_Serializer will wrap it, so the nested self-serializing class can share the cache through class_XML.xs_Serializer. The single-type constructor is already cached by the framework, so I leave those branches alone. Sub-type order is part of the key, which at worst creates one extra entry per distinct ordering. That is acceptable.

On the load side, both Load paths open with FileMode.Open and the default access, which is ReadWrite. That fails on read-only files, and tests elsewhere already call Set_FileReadOnly on copies, and it also fails when another reader holds the file. Passing FileAccess.Read is all a deserializer needs.

Callers of Save that used the void signature still compile, since the return value can be ignored. Anything that overrides or hides Save, or binds to it through reflection or delegates expecting void, probably needs a look. I'll also search for other direct XmlSerializer(type, subTypes) constructions in the project that could use the cache.

Tests should pin down the following. Saving an object that fails to serialize returns false and leaves the earlier file byte-for-byte unchanged. A good save returns true and round-trips through Load. Loading a file marked read-only succeeds. Two calls to xs_Serializer with the same main type and sub-types return the same instance, and different sub-types produce a different one. The parameterless Save with an empty or invalid path should return false without creating anything.